The recent-tips view of the tip jar does not build against the reworked UI layer. Its hint text, its moderation request, and its fetch of the reply all go through calls that no longer fit: a view-level translate helper, a lowercase tip id field, and a client fetch. The view should localize its hint and moderate a tip the way the rest of the app now does, so that hiding a tip's message keeps working.

Right now Bind sets _hint.text through the view's Translate helper. The moderate action calls Pages.Tips.PostModerateTipForTipJarOwner(tip.id) and awaits Client.Fetch<ModerateTipResponse>. The pages layer now builds a PageRequest. For this tip jar call, that request sends a DeleteRecentTipMessageRequest and answers a ModerateTipResponse carrying success. Sending goes through the static PageRequest.Fetch. Localization is the Localized() string extension from Highrise.Localization. I switch the hint to "tip-jar-recent-tips-hint".Localized() and add the using. The id argument becomes tip.Id, matching the Id property the profile type now exposes. The fetch becomes PageRequest.Fetch<ModerateTipResponse>(ctx, profile).

I also make the class partial. A companion part gives it a client accessor over AppClient.Shared, so the remaining view code can reach requests and popups. I could have used PageRequestService instead, which swallows failures into a logged null. I keep the direct fetch, so the existing null check, response is { success: true }, still sends any reply other than success to the failure alert, though a failure the fetch throws escapes before that check. A test should check that a successful moderation refreshes the list and that a thrown or unsuccessful response shows the alert.